After a request is approved or denied in the internet requests form, its row leaves the grid, but the detail boxes, such as the defendant's surname in Txtape1, can keep showing another request rather than the one now current. The boxes should always match the row that is now selected, so the operator does not act on the wrong data.

Today, once the service call (and, when approving, the load and print) finishes without an exception, both the approve path and the deny path (BAJAdpeticiones) delete the current DataRowView from DataGridView2. Deleting the bound row moves the current row, but DataGridView2_SelectionChanged, which probably fills the text boxes from CurrentRow, does not reliably fire after that. Under Mono it seems to leave the boxes filled from a different row, for example request 5 when 4 is now current. I will call the handler directly right after each Delete, passing the grid and EventArgs.Empty. That is simpler than relying on CurrentCellChanged or rebinding the data, and it works the same on every platform.

FormGuardias has the same two Delete calls, and its detail grid DataGridView1 goes stale the same way, so it gets the same fix. The handler has to cope with an empty grid in case the last row was removed; that still needs checking. The tests should confirm that Txtape1 equals DEFENDIDOAPE1 of the new current row, and that the guardias detail grid matches the assistance now current.